The valve-closing settings held on the map renderer are not kept through a save and load. These are the hydrant ID field, the hydrant pipe ID field, the closable-valve query option and the assessing-valve selection option. When a project's renderer settings are written to disk and read back, those choices should come back exactly as the user left them. Without that, users must reconfigure valve analysis every session.

The renderer reached through CHaMapSrv.Instance.SrvRenderer exposes SaveData and LoadData, which take an ini path and report success as a bool. It also carries the valve fields m_sVCMHydrantIDField, m_sVCMHydrantPipeIDField, m_bVCMUseClosableValveQuery and m_bVCMUseAssessingValveSel. The only file touched is this test class, so either these settings already round-trip and need a guard, or any fix lives elsewhere and still needs a look. I'm pinning the behaviour with a test rather than reasoning about it. The test goes next to the existing preference tests, builds a project with MakeProject, and writes Renderer.ini under Host.Dir.

The test has to tell a real round trip apart from values that simply stayed in memory. So after saving, I overwrite every field with something different. The strings go to empty, and each boolean is flipped to the value opposite the saved one: closable query from true to false, assessing selection from false to true. That catches a bool that silently keeps a default. I assert that both SaveData and LoadData return true, then compare all four values at once as a tuple.